The PCS plug-in cannot work against the R4 FHIR library and the updated shared libraries the rest of the solution now uses. The code that processes PAI follow-up diagnostics still reads and writes STU3-era ProcedureRequest resources with the old status values. It also assumes the regional properties lookup returns a string, and it sorts patient measurements by a date property that is probably no longer the right one. The PAI handling needs to read, update and PUT the R4 equivalents with the matching statuses and keep building correctly, so care-plan updates still reach the server.

Today the follow-up diagnostics loop walks each Esame in the PAI, turns a bare Pianificazione.Procedura id into "ProcedureRequest/{id}", and reads it through GetProxy().Read<ProcedureRequest>. It then sets RequestStatus.Cancelled on the hospital path or RequestStatus.Suspended on the out-of-hospital path. The resource goes into the bundle as a PUT to organization + "/ProcedureRequest/" + id. In R4 that resource is ServiceRequest, Cancelled is no longer a request status, and Suspended has become OnHold. So this code no longer builds against the R4 model and would target the wrong endpoint even if it did.

The translation is direct. Every type, id prefix and URL segment becomes ServiceRequest. Cancelled maps to Revoked, which is R4's meaning for a request withdrawn before completion, and Suspended maps to OnHold. The tag swap from MTBPCSPROCPH to MTBPCSPROCRICPH, the DoNotPerform handling and the extension clearing stay as they are. I keep the local variable name procedureRequest so the rest of the block is untouched. The other PCS files that read these requests, the care-plan forwarding and the NRE/IUP attachment code, get the same ServiceRequest substitution, with OnHold in the forwarding code, so all of them move to R4 together.

The properties lookup is a separate break. getResourceForRegion is probably returning object now rather than string, because both the PCS_PLUGIN_DB_NAME check and the organization assignment stop compiling. I could cast to string, but a cast would throw if a value ever comes back as a non-string. Wrapping the call in Convert.ToString keeps behaviour close to what it was. A null becomes an empty string, so the string.IsNullOrEmpty guard and the "Organization" fallback still fire as before. The same wrapping goes into the login and switch URL lookups and the Location check elsewhere in PCS.

For the measurements, the bmi, weight and height lists are ordered descending so GetLatestBmi, GetLatestWeight and GetLatestHeight can take the first element. I switch the key from DataInserimento to DataAggiornamento. That probably reflects the current shape of the measure beans, and it means an edited measurement counts as the newest. I should still check that DataAggiornamento is populated for older rows, since a null date would sort to the end. While I'm in this file, several usings have no remaining use: DAO.CarePlanConfig, HemaParser.Data, Logger, PCS.Extensions, and Millewin.MedicoDiBase, which is only ever referenced through global:: anyway. Dropping them avoids stale references to assemblies that may have moved.

One edge case worries me. PAI XML written earlier may store Procedura already prefixed as "ProcedureRequest/123". The new StartsWith("ServiceRequest") check would not recognise that prefix and would build "ServiceRequest/ProcedureRequest/123", so the read would probably fail and that exam would be skipped. I need to find out whether stored PAIs carry the old prefix before deciding whether this matters. There is also a Find(...) on the meta tag whose result is used without a null check, which could throw for a request missing that tag. That behaviour is unchanged but worth keeping in mind when testing.

Tests should pin down four things. A bare id is read as ServiceRequest/{id}, and an id that already starts with ServiceRequest is left alone. The hospital path yields Revoked with the tag renamed, and the other path yields OnHold with DoNotPerform false and the extensions cleared. The bundle entry's PUT URL is organization + "/ServiceRequest/" + id, with "Organization" used when the property is empty or null. The latest BMI, weight and height come from the entry with the most recent DataAggiornamento.